Bulk print preview has two problems. Printing from the preview window's print button starts partway through the job instead of at page one. Opening the preview with no job imported gives no useful feedback, while bulk print already shows "Please import an job". The preview should behave like bulk print: warn when the list is empty, and print every page in full each time it is used.

bulkPrintPreview_Click sets _nPageCount from listRet and resets _nPageNumber to 1 once, before the dialog opens. pd_BulkPrintPage advances that shared counter. So after the preview renders, the counter sits at the end. When the preview window's print button prints the same PrintDocument again, it starts from there. Resetting only in the click handler can't cover those later prints. I'll reset in the document's BeginPrint instead, which fires on every Print() of that document, including the preview's own pass. I'll keep the existing reset too. An empty list should show the same "Please import an job" message bulk print uses and return early.

While I'm nearby, the bulk print path calls listRetSimple.EndUpdate() only after pd.Print() returns. If printing throws, the list is left stuck in update mode and never repaints. Wrapping Print in try/finally keeps UpdateSimpleTestResult and EndUpdate running either way.

Tests should print the preview's document twice with a PreviewPrintController and check the page count matches a single full job (3 for the sample). The empty-selection test should include bulkPrintPreview and expect the import message.